The race timer and the saved best time round the seconds instead of cutting them, so 3.7 seconds shows as "04" and a 59.6 second record shows as "60" seconds. Times should only move to the next second once it has actually passed, on both the running timer and the Highscore text.

The race script builds each time string from three parts, and the seconds part is `(time % 60).ToString("00")`. That formats a float, so it rounds. The same pattern appears in several places: the running TimerText in Update, the Highscore text loaded from PlayerPrefs at start, and the Highscore text written on a new record or on finishing the tutorial. The minutes and centiseconds parts already cast to int before formatting. Casting the seconds the same way, `(int) time % 60`, makes all three parts agree and stops the seconds reaching "60". The header comment, which currently describes the rounding, needs to be updated too.

The tests should check the rounding point directly. In the existing timer test, after the 3 second wait, I wait another 0.7 seconds. The timer should still read "00:03:". Under rounding it would probably have read "04". For the loaded record, I open "trysingle2" with Highscore saved as 59.6 and expect "00:59:60", so both the whole seconds and the hundredths are checked. Float precision on 59.6 × 100 is worth watching there. In the new-record test, a time of about 0.5 should show "00:00:".